The plan-copy assignment and check-out code in the project review applet is cluttered with casts that do nothing. It casts `review.ProjectApplication` to `IProjectApplication` and casts `review` to `IReview` before reading `PlanCopies` or `ReviewKey`. These casts make the code harder to read. They also imply that the objects might be of some other type, which misleads anyone maintaining the code. The goal is to drop the redundant casts and access members directly through the typed references, with no change in behavior. The assign, popup, checkout and reassign flows must all keep working exactly as they do today.

Right now, in two places, the applet reads the review's plan copies through `( ( IProjectApplication ) review.ProjectApplication ).PlanCopies`, and in one place through `( ( IProjectApplication ) ( ( IReview ) review ).ProjectApplication ).PlanCopies`. It also sets `planCopyReviews.Review` and `planCopyReviewCollection.Review` from `( ( IReview ) review ).ReviewKey`. In the popup call and the checkout and assign blocks, the code already uses `review.ProjectApplication` and `review` without any cast elsewhere. So `review` is probably already typed as `IReview`, and `ProjectApplication` probably already returns `IProjectApplication`. If that holds, every one of these casts is a no-op cast to the static type, and all it does is add noise.

The fix is to remove the casts and access members directly: `review.ProjectApplication.PlanCopies` and `review.ReviewKey`. I could replace the casts with local variables holding the typed objects, but that adds names without any benefit once the static types already match. Removing the casts is the smallest edit and the easiest to read.

I need to check the declarations before I make the edit. That means the declared type of `review` in each method, including the first one, where the code casts `review` to `IReview` inside an expression. It also means the return type of `IReview.ProjectApplication`. If `review` is declared as `object` or a base type anywhere, or if `ProjectApplication` returns something wider, the casts are doing real work and removing them will either fail to compile or change which member gets resolved. Compiling the project answers most of this. The one case the compiler won't catch is an explicit interface implementation that hides a member with the same name, so I should also confirm that `PlanCopies` and `ReviewKey` resolve to the same members without the cast. Runtime behavior does not change: if these casts were going to fail, the same references would already be failing on the uncast paths.

Because this is a pure refactor, the existing tests are the real check. Tests should cover four flows. First, opening the assign popup passes the application's plan copies and the review. Second, finding the selected plan copy by `PlanCopyKey` loads the `PlanCopyReviewCollection` filtered by the review key. Third, the check-out path sets the review key on the collection. Fourth, iterating the plan copies in the first method skips the already-assigned `PlanCopyKey`. All four should produce the same results as before.